In EditAccountPanel, the code that calls the "editUser" cloud function and reads its result uses extra one-shot locals that make a short flow harder to read. Tidy it up with no change in behaviour: the same function is called with the same data, and failure reporting and response checks stay as they are.

Right now the save path stores FirebaseFunctions.DefaultInstance in a local named functions, asks it for the "editUser" callable, calls CallAsync with savedData and continues on the main thread. In the continuation it copies task.Result into an HttpsCallableResult local and then casts its Data to string. Each of those locals is read only once, so they add noise. I'll fold them into direct expressions: get the callable straight from DefaultInstance, and cast task.Result.Data inline.

Behaviour must stay the same. The earlier guard that returns before the result is read stays in place. The check for "ERROR" in the response, which the function uses instead of faulting the task, stays as well. The string cast is unchanged, so a non-string or null Data behaves exactly as it did before. Nothing else in this class needs to change. Because there is no new logic, a manual check of editing an account, covering both success and the "ERROR" response, is enough.